The TalmeLio library has renamed its DRADEREX-prefixed types to AMS names. The viewer's startup code still refers to the old report and user-profile-directory types, so it no longer builds against the library. It needs updating so print-only and export-to-PDF runs keep working.

In Main, when the command line asks for PrintOnly or ExportToPDF and a report path is given, the code declares and constructs a TalmeLio.DRADEREXReport with True. It then opens the report with the command line and builds a TalmeLio.DRADEREXUserProfileDirectory to locate the preferences file. Preferences are loaded after the report opens and before SetColors runs. The library's types are now TalmeLio.AMSReport and TalmeLio.AMSUserProfileDirectory, so these references no longer resolve. I want only the type names to change here. The constructor argument, the Open call and the ordering of preference loading stay as they are.

This is a rename across the project, not a local fix. MainForm, ReportViewerForm and AMSRVPreferencesForm use the filter, colours and profile-directory types under their new names as well. I probably also need to check anything else that refers to the old names. A test should run the print-only or PDF export path and confirm that the report opens and the preferences path still resolves.